The radial menu page file, like many others in the UI layer, carries a pile of using directives for namespaces it never touches: 21 CFR audit trail, data maintenance, user management, logging, exceptions and resource namespaces. This clutter hides real dependencies and ties the UI to assemblies it doesn't need. The file should import only what it actually uses and still build.

This file in SELRODEX.Kaluza.UI.Sheet.RadialMenu.Pages imports SELRODEX.Kaluza.Core.Common, several Kaluza._21CFR namespaces (DataMaintenance, AuditTrail, AuditReport, AuditTrailEnums, DataMaintenanceEnums, UserMgnt), the 21CfrUserMgMt core namespace, CommonResources and its Common.Enums, MicroMvvm.Logging, and Core.Common.Enums and Exceptions. As far as I can tell, the page code refers to none of them. Other leftover imports show up across the Sheet, Tools, Actions and QCReport files, so I'm cleaning them together rather than one file at a time. I'm keeping SELRODEX.MicroMvvm, Microsoft.VisualBasic, Animation and Effects because the page probably uses them.

The risk is extension methods or types that resolve quietly through one of the dropped namespaces. I'll rebuild and treat any new unresolved-symbol error as a sign that directive was actually needed. Dropping imports can also remove ambiguities. One QCReport file shows this: it now needs an explicit DragDropUtilities alias, so I'll watch for name clashes. No behaviour changes, so a clean build plus the existing tests is the check.